The report-screen tests have grown long and repetitive. The win test drives the level by hand because the shared win helper also waits out the whole report, and it times its later checks against a clock reading it takes itself. The silver/bronze test and the 20th-level payout test each rebuild a game in their own way. Texture counting and PlayerPrefs reads are spelled out longhand every time. I want shorter tests that are easier to follow and still pin the same behaviour: report timing, medals, the time bonus, the 250-coin payout happening only once, what gets saved, and the scene change.

Today `Win` takes the key, drives into the exit and then runs the host for 9.5 seconds. That suits tests that only care about the final medal, but the first test needs to watch the report build up step by step. So it skips `Win`, repeats `TakeTheKey` and `DriveIntoTheExit` inline, stores `Time.time` in `over`, and later runs for `over + 8.1f - Time.time`. That anchor makes the timeline hard to read, and the duplication only exists because the helper waits too long.

I'll make `Win` just win, and move the 9.5-second wait to the one caller that needs it. The first test can then call `Win(Boot())` and step forward by plain relative amounts. The last of those steps becomes a fixed 4.4 seconds before the bonus check. The absolute anchor goes away, so the test reads as a sequence of waits. I need to check that the bonus text is on screen and the gold cup is not yet at that moment, and that the 1.2 seconds after it still lands on "GolD". Pairs of True/False checks made at the same instant can merge into single conditions. The `Count` helper is used in only two places, so I can inline it as `GUI.drawn.Count(d => d.texture?.name == ...)`. The repeated `new[] {...}.Select(PlayerPrefs.GetInt)` calls become a small `Saved(params string[] keys)` that returns an int array, which also gives `Assert.Equal` arrays to compare.

The silver/bronze test and `The20thLevelPays250CoinsOnce` both loop twice over a win on some level, so they fit together. Run the medal loop on level 24: first with `Boot(24)` and no turrets, then with `Load(24)` and a turret. The coin position is set once before the loop. The turret reuses that same position, because any spot away from the exit will do. The first pass then covers both silver (10) and the first-time 250, giving `before + 260`. The second pass reloads without resetting, so `CompLevel` is already saved and only the bronze 5 is paid. That pins down "once" in the same run.

`status20` should read 3 after both passes, since the silver from the first pass is probably kept over a later bronze. I'll confirm that against the save code rather than assume it. `CompLevel` should be 1 each time. The old per-iteration `ResetGame` and `Host.sceneBuilder = Build` become unnecessary, since `Boot` probably resets the game already. Reloading on the second pass is the whole point, so no reset there. `singlePlayer.SECTORCOMPLETE` still needs clearing at the end of each pass, because the level select normally clears it. I'll trim that comment to match.

Test names should say what they actually check. The win test still asserts the move to level 4 but loses "GoesToTheLevelSelect" from its name. The failure test still counts two crosses but is renamed to lead with "try again" and the restart. Its checks otherwise stay the same, and only the cross count and saved values move to the new forms.

The shared `LevelScene` base gets the same tidy-up: short helpers become one-liners, the boom destroyer is fetched once, the pickup assignments are regrouped, and `Hazard` builds its collider through `Scene<Collider>`, which makes it an instance method. The tests should still pin the reveal order of the report (nothing before about 2.9s, the heading next, then the escape line, then ticks), three ticks on a full win, the time bonus paid exactly once before Fire1, and the saved status, `CompLevel` and coin totals.